The buy-request detail page prints what buyers typed straight into the markup. A request title, company name, contact name, address, website or SEO description containing characters like &, quotes or angle brackets shows up garbled, cuts off attributes, or turns into stray tags. The page's title, heading, meta description, company link, address, contact name and website link should all show this text exactly as the buyer wrote it. Other pages in the project are getting the same treatment.

The buy detail page probably follows the same pattern the product detail page used until now. Values from the buy info and from CorpInfo (Title, Corpname, RealName, Address, Url, OptimizerDescription) are concatenated into Literal text as is. The user name is concatenated into the company link's href the same way. So one & or " in the data yields invalid HTML and a broken link or meta tag. I want to encode at the point of output rather than clean data on the way in, since the stored text is what the buyer meant. I'll use HtmlEncode for element text and attribute encoding for href and content values, matching the approach on the sell side. The title shows up in both the title element and the h1. If the page also hands the title to a check routine, as the product page does with WebUtil.Check, I need to look at whether that call should get the raw value so nothing is encoded twice.

I'll pin this down with a detail-page test. The buyer gets a user name containing &, a company name with &, quotes and angle brackets, a quoted contact name, an address with &, a URL whose query has &, and a description with & and quotes. The request title contains a quote and angle brackets. The viewer is a level-3 member who logs in inline, so the contact block appears. The test asserts the exact encoded title and h1, the meta description, the company link with the encoded user name in its href, the address, the contact name, and the website link encoded in both its href and its text.